When a planned fall manure application is marked actual, its daily log entry gets a fall date in the crop year itself, for example October 15, 2024 for crop year 2024. Reading that date back as a crop year gives the following year, so the entry falls into the wrong crop year. A fall application should be logged with a date that reads back as its own crop year.

When planned applications are made actual, each season code gets a fixed nominal date. Code 0 (fall) is built as app.CropYear plus "-10-15", while codes 1–3 use February 1, May 1 and July 15 of the same year. The project reads crop years back from dates with Utility.Parsers.Data.getCropYear. A fall date in the crop year itself probably reads back as the next crop year, since fall belongs to the crop that follows. That mismatch is the bug. The fix is to build the fall date from app.CropYear - 1 and leave the other seasons as they are. The same season-to-date block appears in three places in the import/export code, and all three need the change. I will also update the comment so it says fall falls in the fall before the crop year. Codes outside 0–3 still leave AppDate unset.

The existing test only covers a spring application, so the October date is never exercised. I'll switch it to a fall application (season code 0) with SetSeasons.Fall for crop year 2024 and rename it to match. The test should keep checking that there is exactly one daily log entry for 2024, with the right field and source, and that a cross-reference to the planned app exists. It should also check that getCropYear on the log's AppDate returns 2024. That last check is the one that fails today.